In FrmMapProps_Load, the embedded configuration form is held in a local variable called `fm`. The name gives no hint of what it holds, so the load handler is harder to read and maintain. The variable should be named after the configuration UI it holds, and the handler's behaviour must not change.

The load handler creates an FrmConfigUI and stores it in `fm`. It sets the form's back colour to SystemColors.Window, turns off TopLevel, docks it to fill, makes it visible, removes the border, parents it to tpConfigUI and calls Mostra(app). The comment already explains why TopLevel is set before Parent. The only trouble is the two-letter name, which means nothing next to controls like pnlPropsMapa. I'll rename it to `configUI` so it matches the type and the tab page it sits in.

This is a rename of a local variable only, so every use in the handler has to change together, and the order of assignments must stay the same, mainly TopLevel before Parent. No other file refers to a local, so nothing else needs updating. A test, or a quick manual check, should confirm that the config UI still appears docked inside tpConfigUI with no border when the form loads.